The test suite checks the same behaviour in more than one place. The case where production stock cannot pay for a building is tested both in TurnTests and in the building tests. Each behaviour should be tested in one place, so the suite stays small and a failure points to a single spot.

TurnTests has ABuildingThatProductionCannotFeedIsLockedForThatTurn. It starts granary_1 and drags two workers onto the current building. It sets production to 1, checks that the productivity label shows "-2", and then ends the turn. After that it asserts that neither progress nor stock changes and that the source is not locked. Finally it checks that a stock of exactly 2 is spent down to 0 and gives progress 2. The production test in BuildingTests covers nearly the same ground: the same start, the same 1-stock turn, then a larger stock.

I am folding the unique assertions into the BuildingTests version. That means the "-2" label, the unlocked source, and the exact-stock edge case where the stock reaches 0, which replaces the 10→8 check. The turn tests then keep to turn and year concerns, so I delete the duplicate there. The kept test must still pin down both edges: a stock of 1 pays nothing, and a stock of 2 pays exactly and leaves 0.